Daily rewards lose items when a single drop would exceed 255 and gets capped: the excess vanishes instead of being paid out. The daily streak counter should also be advanced from the pre-reset state before the collected flag is cleared on a date change.

When splitting `flow` into drops, each `EntityDrop` is built with the count capped at 255 to fit a byte, but `flow` is reduced by the uncapped `count`. Any amount over 255 therefore leaves `flow` without ever being turned into a drop, so the player receives less than the total. Subtracting the same capped value that went into the drop keeps the two in step, and the remainder should probably be picked up by later iterations of the loop. Clamping `count` earlier would also work. Reusing the same `Math.Min(255, count)` expression is the smallest and most local change. A test should feed a flow well above 255 and check that the drop counts sum to the original flow, with none above 255.

On date change, `IsCollected` is cleared before `InARow` is computed from `Player.IsDaily`. If `IsDaily` or anything it reads depends on this entity's collected state, which still needs a look, clearing first would corrupt the streak. I'll compute `InARow` and its wraparound against `DailyBonus.Length` first, then reset `IsCollected`. A test should cover a date change after a collected day and check that the streak increments.